The sync communication layer does not build. Several callers invoke the sync process manager without the trailing flags: the after-run database update is called with only the profile, the status ids and the site data, and the sync activities are run without saying whether pre-sync load balancer actions should execute. The interface requires those arguments, so these calls fail. Those calls should compile unchanged. Leaving out a flag should mean "don't update sync status" and "don't run pre-sync load balancer actions", so the existing behaviour of the simpler call sites stays as it is.

The process manager interface declares `updateSyncStatus` as a required bool on the before-run, after-run and on-error database updates. It also declares `executePreSyncLoadBalancerActions` as a required bool on `ExecuteSyncActivities`. The collection sync caller passes neither. It calls `UpdateSyncDetailsInDatabaseAfterSyncRun` with three arguments, and it calls `ExecuteSyncActivities` with only the two ref flags at the end. That caller also still has to switch from `out` to `ref` to match the interface. The same default-on-omission pattern is going in elsewhere: `CopyTo`'s `local`, `Load`'s entries list, and the `SyncServerInfo` factory flags.

I'll give those four parameters a default of `false` on the interface. Adding overloads would force every implementer to write and keep extra members. Passing `false` explicitly would mean editing every call site, and it would hide which callers actually care about the flag. `executePreSyncLoadBalancerActions` comes after the two ref parameters, and a ref parameter cannot have a default. Because the new default sits at the end of the list, this still works.

One thing to watch: C# takes optional values from the static type at the call site. The defaults only apply when the call goes through the interface. `processManager` is probably typed as the interface, but I still need to check the implementing classes. If they declare the parameters without defaults, direct calls on the concrete type still need every argument. If they declare different defaults, the behaviour would differ depending on the call path. A test should pin down that calling through the interface with the flags left out does not update sync status and does not run the pre-sync load balancer actions. Passing `true` should still do both.